The orbit camera class, its per-frame update method, its distance getter, and the camera view snapshot type all have unreadable names. That makes camera code and its tests hard to follow. I want them renamed to descriptive names so call sites read clearly, with no change in behaviour.

The camera class holds pivot, yaw, pitch, distance and shake. Its virtual per-frame method halves shake. Another method just returns distance. A third method restores pivot, yaw and so on from a snapshot object. None of these names say what they do. I'll call the class OrbitCamera, the update UpdateCamera, the getter GetDistance, and the snapshot type CameraView. Other unreadable members, such as the snapshot-restore method itself, I'll leave alone for now. That keeps the change small and purely mechanical.

The class is partial, so every partial declaration has to be renamed together, or the compiler will treat them as separate classes. That includes the empty ones in the shared listing files. Callers need updating too: the snapshot type's capture method, the holder that stores a saved view, and the controller tests that call the update and distance methods on the touch camera controller. UpdateCamera is virtual, so any subclass overrides must be renamed as well, probably including the touch controller's. The existing pinch-zoom test already checks that distance shrinks after updates, so it should keep passing unchanged apart from the new names.